A spell card whose targets list only Castle can never be played on a castle. CanPlay may report it playable through castles, but every entity is refused at the target check, so players see the card as playable with nowhere to put it. Each entity should be accepted or refused based on its own type.

Today CanPlayOnTarget requires the entity to be an IRestorable, requires cardData.CardSpawnTargets to contain EntityType.Camp, and requires CanPlayOnTargetInner to pass. The Camp check does not look at the entity at all. A card targeting only Castle therefore fails on every entity, including castles, while CanPlay can still say yes through castles. That mismatch is the bug, and the doc comment already admits it. The fix is to compare the entity's own EntityType with the target list.

The Camp check probably exists because boreal units are meant to be targeted as Camp, and their own EntityType may not be Camp. So I keep a special case: if the entity is one of the instances in _warriorService.BorealUnits.Values, matched by reference, it is still tested against Camp. Any other entity is tested against entity.EntityType. I'll update the doc comment to say this.

Tests should cover three cases. A Castle-only card is accepted on a restorable castle. A Camp-only card is still accepted on a boreal unit. A Camp-only card is refused on a non-boreal entity whose type is not Camp.